Several cashier operations misbehave on failure. When something fails after an invoice or issuance has been committed, the error handler tries to roll back a transaction that is already finished. That throws a new exception, and the real error message is lost. When a PIX sale covering several integrator orders is reversed, one order can fail on every attempt without any error being raised, as long as an earlier order succeeded. The SAT coupon QR code data comes back empty when the coupon has no customer CPF, and the sale and cancellation receipts can show the wrong signature. All of these should behave correctly.

Two methods in this class share the same pattern. They commit `Tran` and then do follow-up work inside the same try block. One runs `Omni.AtualizarPedidoExpedicao` and the integration calls. The other runs the lookup of `tbpedidovenda` by `tbnotafiscal_id`. If that follow-up work throws, the catch calls `Tran.Rollback()` unconditionally. On an ADO.NET transaction that has already been committed, Rollback throws, most likely an InvalidOperationException. That second exception escapes the catch before `Retorno.stErro` and `stMensagemRetorno` are set. The caller gets a crash instead of the original message.

My fix is to roll back only while the transaction is still live. After Commit or Rollback, the provider clears `Tran.Connection`, so `Tran.Connection != null` is a cheap test of "still pending". It needs no extra state. I prefer it to a local "committed" flag. A flag would have to be set at every commit site, and there are several code paths. The other option is to move the post-commit work out of the try block. That changes error reporting more broadly than I want here. With the guard, a failure before the commit still rolls back as before. A failure after it skips the rollback, and the original message is kept. The explanatory comments above both post-commit blocks currently say the catch "calls Rollback on a committed transaction". I reword them to match the new behaviour.

In the PIX reversal path, `cancelado` is declared once before the `foreach` over `dtElnelorPixMovimentos`. Each order gets up to three attempts through `index++ < 3`, and a success sets the flag. Because the flag is never cleared, it stays true after the first successful order. A later order that fails all three attempts then probably gets past the check that should raise its `error`. The refund would look complete while one integrator order stays charged. Setting `cancelado = false` at the top of each iteration makes the check apply to every order on its own terms. I still need to confirm that the check on `cancelado` sits inside the loop, so that it sees each order's own result. I also update the comment above the declaration.

The SAT QR code queries build `DadosQRCode` by string concatenation inside SQL Server. When the `dest/CPF` node is absent, as it is for anonymous consumers, the value is NULL. Under the default CONCAT_NULL_YIELDS_NULL setting, that makes the whole concatenation NULL, so the receipt has no QR data. Wrapping that one value in `isnull(..., '')` keeps the pipe-separated layout with an empty CPF field. I apply this to the three queries that read `CFe` and `CFeCanc`.

Two of those queries also pick the signature with `select top 1 tbSATCFe_AssinaturaQRCode ... where tbNotaFiscal_id = {0}`, with no ordering or filter. When an invoice has both an emission and a cancellation row, either row can come back. In the method that builds both the sale and the cancellation receipts, I filter the sale query on `tbSATCFe_Status = 'E'` and the cancellation query on `'C'`. Those status codes are my reading of the table and need checking against how rows are written. The single-receipt query already orders by `tbSATCFe_DTEmissao desc`, so there I only add the null handling.

Tests should cover the following. A failure injected after commit returns stErro "01" with the original message, and no second exception is raised. A failure before commit still rolls back. A multi-order PIX reversal where the second order always fails raises an error. Coupons without a CPF produce non-null QR data with an empty field. An invoice with both E and C rows shows each receipt with its matching signature.